The album tests include a check on how the configs installer binds each config under its own type. It reaches into the scene context and a private `m_AlbumConfig` field rather than testing what the album does. Similar wiring and helper tests sit in other suites. I want the album suite to cover only the album's own behaviour, so it stops breaking when installer or binding internals change.

The album test class today has `ConfigsInstallerBindsEachConfigUnderItsOwnType`. It starts the player, finds the `SceneContext`, and picks the single `ConfigsInstaller` from its `ScriptableObjectInstallers`. It opens the album and asserts two things: the album's private `m_AlbumConfig` is the same instance as `installer.Get<AlbumConfig>()`, and a `ConfigUser` built through `Player.Container.Instantiate` gets that same config injected. That private `ConfigUser` class, with its `[Inject] AlbumConfig`, exists only for this test. The same goes for `using Installers`, which probably serves only `ConfigsInstaller`. The test pins container wiring and a private field name, not album behaviour.

I'll drop the test, the `ConfigUser` helper and the `Installers` using, and leave the other album tests alone, including `GiveItem` and the scene-loading checks. The same trimming applies in the other suites: the scene-change test, the `PlaySound` and geo-service checks, the gifts resource lookups, the bezier/bounds/layers helpers, and the ad test-suite check. The click-sound test keeps its `ButtonClick` assertion. Nothing new needs pinning. I still need to confirm that the rest of this file builds without the `Installers` namespace.